The twin-steer adjust menu with play no longer builds against the reworked shared pieces it depends on. The help bookmarks, the `TwinSteerContainer` scenes, the measurement-mode values and the wheel lookup on `DbHandler` now have different names and signatures. Sibling screens such as the no-play twin-steer menu, the play measurement and turn angles are being moved to the new names. This menu should follow them and behave as before: same help page, same before/after wheel and axle choice, same steering-wheel animation, and a mode that still depends on whether a twin-steer value is stored.

Today the menu's `Activate` sets a help bookmark called `TwinSteerMenu2`. It loads the current "before" wheels by calling `GetCurrentWheel` with a single argument. It then swaps in the "after" wheels when `GetCurrentWheel(false, true).ToeRunout` is not -100000. Finally it picks `MeasurementMode.TWINSTEERADJUST` or `MeasurementMode.WHEELBASEDSTEERANGLE`, depending on whether `_axleBefore.TwinSteer` is above -100000. Both steering methods, the misspelled `TurnSeeringWheel` and `TurnSteeringWheel`, set `Scene` to `TwinsteerChangeTurnLeft` or `TwinsteerChangeStop`. The file also imports `Global` as a namespace, `TwinSteerContainer` as a namespace, and an HID communication namespace it does not seem to use.

The cause is that the shared names moved underneath this file. The other screens now use `Global.MeasurementMode.Before_Adjustement` and `After_Adjustement`, and they reach `Global` as a type (`Global.ScaleIndicator`, `Global.HelpSystemService`), not as a namespace. They refer to scenes as `ResourcePlayers.TwinSteerContainer.SceneEnum`, which means `TwinSteerContainer` is a type with a nested enum. They call `GetCurrentWheel` with both arguments, `rightWheel` and `isAfter`. The bookmarks have descriptive names such as `MeasureTwinSteerWithoutPlay` and `MeasureTwinSteerPlay`. I need to match all of that.

For the imports, I drop `using Global;` and the unused HID namespace. I change `TwinSteerContainer` to a `using static`, so the unqualified `SceneEnum` keeps resolving. `ScaleIndicator` then has to be typed as plain `ScaleIndicatorType`, which is how `TurnAnglesMenu` already declares it. The bookmark for this screen becomes `AdjustTwinSteerWithPlay`, matching the pattern used for the other adjust screens. Both steering methods switch to `SteerangleTurn` and `SteerangleHold`, which are the names the play-measurement screen uses for the same turn/hold pair. I keep both methods, typo included, because callers probably reach either one and renaming now would be a separate change.

The measurement mode needs the most care. The old enum had twin-steer-specific values and the new one only knows before/after adjustment. The condition stays exactly as it is: a stored twin-steer value, greater than -100000, means adjustment is in progress, so `After_Adjustement`. Otherwise the screen starts with `Before_Adjustement`. I should still check that whatever reads `MeasureMode` in this file treats the two values the way it treated the old pair, because a mismatch there would quietly change which scale or target is shown.

For the wheels, the single-argument `GetCurrentWheel(false)` and `(true)` become `(false, false)` and `(true, false)`, so it is explicit that the "before" wheels are loaded first. The existing check against -100000 on the left "after" wheel still decides whether the "after" wheels replace them. I leave that sentinel as it is. The no-play twin-steer menu compares against `DbHandler.NoValue`, but switching here is not needed for the build, and I should not assume the two values are equal without looking.

A test should activate the menu twice, once with an axle whose `TwinSteer` is unset and once with it set, and confirm the resulting `MeasureMode`. It should also check that the "after" wheels are used only when their toe runout is set, that the bookmark passed to the help service is `AdjustTwinSteerWithPlay`, and that turning on and off yields `SteerangleTurn` and `SteerangleHold`.